When bills are synced, the transfer-out header and its style and size rows are written under field names that do not match the source data. Sell type and sales type land in `termno` and `salerid`. Merchant and depot values are cross-mapped: `setdepot` and `shop` carry merchant columns, and `setshop` and `depot` carry depot columns. The detail rows use `fid`, `styleid` and `clothingid`. As a result, synced records show the wrong merchant, depot, type and link values. Each synced field should carry the same name and meaning as its source column.

The header object is built from `dbgyobj`, but its properties do not match the columns they read. `selltype` goes into `termno` and `salestype` into `salerid`. `setmerchant_id` lands in `setdepot`, `setdepot_id` in `setshop`, `depot_id` in `depot`, and `merchant_id` in `shop`. A comment explains that the sides are swapped and that the transfer-out swaps them back. The style and sub objects link to the header through `fid = outsetid` and carry `styleid` and `clothingid`. The object is probably written by property name, so the merchant and depot values end up in the wrong fields. Anyone reading the record or that comment has to mentally undo the swap.

I want the property names to match the source columns exactly: `selltype`, `salestype`, `setmerchant_id`, `setdepot_id`, `depot_id`, `merchant_id`, `style_id` and `clothing_id`. I also want the detail rows to link through `code = outsetid` instead of `fid`. The header's own `code` is `outsetcode`, so the detail `code` holding the header id needs a check against how rows are joined. Compensating for the swap further down would keep the confusion in place, so I won't do that. With the names fixed the comment no longer applies, and I'll remove it.

The local `setdepot` and `depot` strings above the header stay as they are. The transfer-out code that uses them still needs a look to confirm it does not depend on the old property names. I'll leave `fsid`, which looks up the style id in `dbstyleary`, alone. Whatever consumes these objects, probably a generic insert or serializer, has to be checked against the new names so that no field is silently dropped. A test should sync one bill that has distinct merchant and depot ids and two style rows. It should then assert that each stored field equals its source column, and that the style and size rows point to the header's `outsetid`.